The clip/XML edit wrapper mishandles its --xml and --clip switches. Each of them selects a conversion direction and should stand alone, yet the parser wants an argument after it. A plain "--xml file" invocation therefore misreads the next token. The switches should work as simple flags.

Main builds a LongOption array for Getopt. OPTION_XML and OPTION_CLIP are declared with LongOption.ArgType.Required, and OPTION_EXE with ArgType.Optional. The --xml and --clip switches only pick the conversion direction; the help text says "convert to xml format." and "convert to clip format." Declaring them Required makes Getopt consume the following token as the option's argument. The input path after --xml is probably swallowed that way, or parsing fails when nothing follows. The fix is to declare both as ArgType.None. OPTION_EXE keeps ArgType.Optional, since it really does carry a value. The using for RSG.Base.Logging appears unused, so I am dropping it.

I still need to check how the rest of Main reads these options. Any code that reads an argument value for xml or clip should become a simple presence check. Tests should confirm that "--xml path" sets xml mode and keeps path as a positional argument, that the same holds for --clip, and that --exe still accepts its value.